Each platform test class defines its own copy of the HTTP call helper. The copies have drifted apart: some ignore the ERP program header, and they handle empty or non-JSON answers differently. There should be one shared helper so that every test calls the API the same way.

In CustomerTests, Call is a private static method. It sends a GET when no body is given and otherwise POSTs the body as JSON, then always reads the answer as a JsonElement. That breaks on an empty or non-JSON answer. Near-identical copies live in CashAndKpiTests, AutomaticUpdateTests (there as an instance method), ChequeCardTests and ChequeReceiptTests. PreferencesTests has its own Post variant. Only the ChequeReceiptTests copy sends an X-Erp-Program header.

I am moving the richest version onto Platform as an internal static Call. It keeps the optional program parameter and returns a default body whenever the content type is not JSON. Each test class then imports it with a using static of Platform and deletes its local copy. An extension method on HttpClient would also work, but the static import keeps every existing Call site unchanged. CustomerTests calls only GETs and plain POSTs, so its results should stay the same. The existing tests pin this down: they must still pass without edits. The one exception is PreferencesTests, which needs its Post calls renamed to Call.